The image tracker has no scene-level test coverage. Nothing checks that a target collection stored in StreamingAssets loads, both in the editor, where StreamingAssets is a plain folder, and on Android, where it lives inside the application archive. Nothing checks that seen targets reach the trackables whose name patterns they match, or that the concurrent-target limit, enabling and disabling, and teardown behave. I want tests that cover these on both platforms against the fake native bridge, so that regressions in loading and recognition get caught before a release.

The shared test base already restarts the engine, resets NativeBridge, and collects log messages. It fails a test if any exception was logged, and it has a CreateSdk helper that sets up an AROrigin. What it lacks is any way to put a file where the SDK looks for StreamingAssets. The image tracker cannot load "targets.wtc" unless the file exists on disk in the form the current platform expects. On Android that is an entry under "assets/" inside the archive that Application.dataPath points to. Elsewhere it is a StreamingAssets folder under dataPath.

I'll give each test instance its own directory under the system temp path, named with a Guid, so that parallel tests don't collide. Dispose deletes the directory recursively, and only if it exists, because most tests never create it. The helper sets Application.dataPath to that directory. On Android it points dataPath at an "application.apk" there, which it opens with ZipFile in Update mode and gives an empty entry. Otherwise it writes an empty file into StreamingAssets. The file can be empty because the native side is faked. The obvious alternative is to let each test hand-build these layouts, but that would scatter the Android/editor branching across every image-tracking test.

On top of that helper I'll add CreateImageTrackingScene. It provides "targets.wtc", creates the SDK with a live preview when Application.isEditor is true, runs any caller setup, and returns an ImageTracker whose TargetCollectionResource points at that path. I'll also add a small See helper that puts a SeenTarget into NativeBridge.SeenTargets. The target gets a name, an id and a TRS pose with a fixed 30° yaw. Tests only need to say which target appears where.

The tests should run on both Android and WindowsEditor. They should pin down several things:
- the collection finishes loading before the tracker reports its targets loaded;
- a target whose name matches no pattern is ignored;
- the concurrent limit holds back extra targets until one is lost;
- the drawable is named from name and id, is parented to AROrigin, sits at the pose position, and holds the prefab clone;
- disabling the tracker loses every target and enabling it recovers them, without a second load;
- destroying the tracker clears the native trackers and collections.

A separate test should cover load errors from a custom URL.